The GP query defaults list, the GP query defaults window and Extender maintenance all open as empty windows that carry only a title. Users can't see, add, edit or save the named GP query connections, even though the query data source refers to them by GpQueryDefaultId. They also can't manage the Extender objects that GP destinations keep. Each screen should list its stored records and let the user edit and save them, and double-clicking an entry in the defaults list should open the defaults window.

Today the three classes are bare PelroTecXtraForm subclasses whose constructors only set Text. The ribbon buttons open something, but there is nothing to work with inside. The query data source needs real MsGpQueryDataSourceDefault records (a name and a connection string) to resolve GpQueryDefaultId. The GP destinations likewise need MsGpExtenderObject records. So these screens have to let the user maintain those entities, not just display a caption.

The engine appears to provide a generic FormEntityMaintenance<T>. Judging from how I plan to call it, it takes a title, a filter predicate, a factory for new items, an optional detail form type and the property names to show as columns. Building each screen on it avoids writing three separate grids with their own load and save logic. For the defaults list I pass FormMsGpQueryDefaults as the detail type so a double-click opens it, and I show ConnectionStringDisplay rather than the raw connection string. The defaults window itself shows Name and ConnectionString for editing and has no detail form. Extender maintenance shows ExtenderType, ExtenderId, ExtenderDisplayName, AllCompanies and SelectedCompanies. All three use an always-true filter, because every stored record belongs on the screen.

I still need to confirm that MsGpQueryDataSourceDefault exposes ConnectionStringDisplay and that every listed property name exists on its entity. Names passed as strings fail only at runtime. I also need to confirm that the base class's constructor signature and its handling of a null detail type match what I assume. A test should open each form, check that the columns bind to the expected properties, and check that a new row and a save persist the record. It should also check that a double-click in the list opens FormMsGpQueryDefaults.